The graphics options window's code is hard to read. Locals have generic names like `array` and `flag`, and one reused `array` variable fills about a dozen different popups. There are also casts that add nothing: `(bool)` on a found Transform, `(object)` on ints passed to `string.Format`, and a typed `null` argument. Please tidy these so the setup, refresh and apply code reads clearly. The window must behave exactly as it does now: the same popup entries in the same order, the same label text, and the same preference and reset handling.

Setting up the window clears each popup's `items` and refills it from its option array: vsync, anti-aliasing, shadow distance, texture quality, UMA texture quality, reflection, tree, grass, motion blur, quality preset, water and HUD size. All of these loops copy through one local called `array`, which is reassigned before each loop. The name says nothing about what it holds. I'll rename it `options` and keep the single reused local, so the loop bodies stay exactly as they are apart from the name. Giving each loop its own local, or switching to a helper or `AddRange`, would change the structure more than a cleanup needs. Renaming keeps each loop's iteration and insertion order the same.

Two `bool flag` locals also hide their meaning. In the reflection-quality handler the value is the reflected-shadows preference passed to `PlayerReflectionProbe.SetReflectionSettings`, so `reflectedShadows` fits. In the reset-button branch it holds the result of `GameOptionsManager.ResetGameOptions(GameOptionsManager.ResetType.Graphics)`, so I'll call it `reset`. That local is never read afterwards, in both the old and the new form. Whether to drop it or act on it is a separate behaviour question, so the call stays as it is.

The casts are next. `if ((bool) warningLabel)` and `if (warningLabel)` both go through Unity's implicit bool conversion on `Object`, so the null-or-destroyed check on the found Transform is unchanged. In the five `string.Format(A.IT.CC(187424), (object) (int) ...)` calls the `(object)` only spells out boxing that happens anyway. I keep the `(int)` truncation and the 100.0 and 200.0 multipliers, so the formatted numbers do not change. I don't try to read what the `A.IT.CC` lookups return. They stay untouched.

The one cast I need to check is `MeshDescription.SetWaterQuality((MeshDescription) null, i)`. Passing bare `null` is fine only if no other `SetWaterQuality` overload takes a different reference or nullable type in that position. If one exists, the call becomes ambiguous or binds to the wrong overload. I'll look at the method's overloads before dropping the cast, and if I find any I'll keep the typed null. Likewise I'll confirm that the `string.Format` overload picked for a single boxed int is still the `(string, object)` one, which it probably is.

No other file needs to change, because every edit is to a local or to an argument expression. Fields, public members and the `INGuiButtonOnClick` handling keep their names and signatures. Nothing outside this class can observe the renames.

Since this should change no behaviour, the useful tests pin down that it doesn't. After setup, each popup's `items` should match its option array in content and order. The warning label should be found only when the child Transform exists. The LOD, opacity, gamma and water-particle labels should show the same text for given preference values, including how fractional values truncate. Selecting a reflection quality should still call `SetReflectionSettings` with the stored quality and the reflected-shadows preference. Selecting a water quality should still call `SetWaterQuality` with null and the chosen index. The reset button should still reset graphics options, re-run `OnEnable` and apply the changes.